In the prize menu, some local names are unclear or break the project's naming style. The selected pack's index is called `package`. The loop variable that disables the prize buttons is `item2`. The vertical sprite size is `y_size`, in snake case. These should read clearly and follow camelCase like the rest of the codebase. The menu's behaviour must not change, so it stays easy to maintain alongside similar cleanups elsewhere.

The prize-pick code in PrizeMenu draws a random index with Random.Range(0, packs.Length). It uses that index to choose the visible pack sprite and to look up the prize in `rewards`. The index is stored in a local called `package`. That name says nothing about its role, and it clashes with a word that is reserved in other languages. The loop that turns off every entry in `prizeButtons` calls its variable `item2`, a leftover-style name. In ShowReward, `y_size` holds the sprite's bounds height and drives the iTween.MoveAdd offset. It is the only snake_case local there. I plan to rename these to `packIndex`, `button` and `ySize`. The same kind of pass is going through other scripts, such as ObstacleManager, SectorFactory, BackgroundManager and Player, so the naming ends up consistent.

All three are locals, so the renames stay inside their own methods and nothing outside the file can depend on them. I have to catch every use. `package` appears twice, in the `packs` lookup and the `rewards` lookup. `ySize` feeds the MoveAdd call. A missed use would fail to compile rather than quietly misbehave. Behaviour should stay exactly the same. That covers the random pack choice, the coins added to Settings.coins, the buttons being disabled, and the reward sliding down by the sprite height. A quick play-through of a prize pick is enough to confirm this; no new test is needed.